Combining element checks and compiling them are static helpers, so call sites must wrap the expression in a call: ExpressionHelper.CompileExpression(checks?.CheckAdd). These read awkwardly and nest badly. Callers should be able to chain these helpers fluently on the check expression itself, with existing call sites still working.

Today CombineWithoutParam takes an existing check expression and an optional added one, and treats a null check as no check. CompileExpression turns a check into a Func and returns one that always yields ElementCheckResult.Empty when the expression is null. Both are plain static methods, so every caller wraps the expression in the call. Marking the first parameter with this turns them into extension methods. The class must already be static for that, and it probably is, since the helpers are static and already called through ExpressionHelper. I check this before relying on it.

Static calls keep compiling, so call sites like the one in the primitive list descriptor's constructor can stay as they are. One catch with extension syntax: a null receiver such as (checks?.CheckAdd).CompileExpression() still dispatches statically, so the null handling still holds. A test should pin that down for both methods, along with normal combination order (first failure wins).